The special activity view crashes with a null reference in RenewData when the player's cached special activity list has no entry matching SpecialActivityID. The unique id already falls back to an empty Guid in that case, but the description and time labels still read the missing activity. Refreshing should complete cleanly without an activity and still go on to update the loop reward state.

RenewData looks up the activity with Find on LocalCache.Gamer.SpecialActivityList. That returns null when nothing matches. The next line already handles that and sets mSpUniqueID to an empty Guid. Right after it, though, sp.Data.Description, sp.StartTime and sp.EndTime are dereferenced unconditionally, so the method throws before it reaches the LoopRewardHistory lookup. The existing comment even states this gap. The fix is to put the Description and TimeLabel assignments inside an sp != null check and correct the comment to say sp's fields are not read.

I could also return early when sp is null. I don't want to, because the loop-history part below has its own no-history fallback that shows the first gift with no cooldown, and that should still run. With the guard in place, the labels keep whatever text they had before. Clearing them might be nicer, but it is outside this fix. A test should call RenewData with an ID missing from the list and check three things: no exception is thrown, mSpUniqueID is an empty Guid, and the gift display still updates. When a matching activity exists, the labels should show the same text as before.